When the runner sets the tablet font, provider, frame display and signature thickness and then loads the PDF, those settings end up discarded. The demo should load the document first, so the settings it applies afterwards are the ones in effect when signing starts.

The runner creates a Component, prints its version, and then calls SetTabletFont, SetTabletProvider, SetShowFramesMode and SetSignatureThickness. Only after that does it read "pdf.pdf" relative to the working directory, Base64-encode it and call LoadDocument. LoadDocument creates the form, and creating that form clears the settings. So the font "Arial; 18pt", the TouchScreen provider, the frames mode and thickness 10 are wiped before they can matter. I have not traced the form's initialisation, so the exact reset path still needs a look.

The fix here is to reorder the runner: read and load the PDF first, then apply the four settings. I would rather not change the component itself to keep settings across LoadDocument, because that touches its behaviour for every caller. I will extend the existing comment to record why the order matters. AddStampText from "stamp.xml" stays after the settings as it is now. A check should confirm that after loading, the component still reports the font, provider, frames mode and thickness the runner set.